A query condition that is built without an operator, or read from XML that has no "operator" attribute, quietly turns into a "not equal" test, because not-equal is the operator's zero value. That hides mistakes and can send a wrong filter to the server. The operator numbers also run out of order, with GreaterOrEqual at 3 coming before Less at 4. I want zero to mean "no operator set", and the numbers to follow a sensible order. Conditions must still round-trip through XML without losing their operator.

Right now `ConditionOperator` is declared at the top of the condition file, and `NotEqual` has the value 0. Parsing only sets `this.Operator` when the element has an "operator" attribute, so a missing attribute leaves the default of 0, which is NotEqual. Writing mirrors this: the XML conversion leaves out the attribute when `(int)cond.Operator` is 0 and otherwise writes the number with the invariant culture. The round trip holds together, but the zero value carries a real meaning. Any condition that never gets an operator therefore acts as a not-equal test without anyone choosing it. The numbering is also uneven. Greater is 2, GreaterOrEqual 3, Less 4 and LessOrEqual 5, and there are gaps where 6, 8 and 13 would be.

I am taking the enum out of this file and declaring it on its own, with an `Undefined` member at 0 and the real operators numbered after it, so that GreaterOrEqual becomes 4. The project seems to follow this pattern already, since `AccessMethod` and `FieldSortOrder` both use `Undefined` as their "not set" default. I could keep the old numbers and only add a sentinel at some unused value, but that leaves `default(ConditionOperator)` as NotEqual, and that is the whole problem. Zero has to be the unset value. The parse and write logic in this file can stay as it is. Only the comments that name value 0 and give the GreaterOrEqual example need updating, because the "skip when 0" rule now leaves out exactly the meaningless value.

The catch is that the operators are written to XML as numbers. Renumbering changes what every non-zero operator looks like on the wire and in any stored query XML. Old XML with "3" would now read back as a different operator. I need to check that the server side expects the new numbers, and probably that is the point of the new order. I also need to look at how `ParseOperator` handles names and numbers, so that a number it no longer recognises still fails clearly. An unknown value should not be cast silently. The try/catch around parsing should keep reporting bad values.

I also need to search the project for code that relied on the implicit NotEqual default. That means conditions built without an operator that really meant "not equal", and anything that switches on the enum or hard-codes its integer values. Providers that turn a condition into a request should probably reject `Undefined` instead of sending it. The new enum file has to stay in the `Nordalix.DataAccess` namespace so that existing references still compile.

Tests should check that an element without an "operator" attribute reads back as `Undefined`. They should check that `Undefined` is not written as an attribute, and that GreaterOrEqual is written as "4" and parsed back from "4". A round trip over every enum member should return the same operator each time. If `ParseOperator` accepts names, a test should also check that each name maps to the same value as its number.